In AppMessageBoxNomalComponent's text-adjust routine, the local that records where an NGUI markup symbol begins is named i2. That name says nothing about its role next to i and ii. It should get a descriptive name so the symbol-copying loop is easier to read and maintain, with behaviour unchanged.

The routine walks text character by character with index i and tracks a line count. When a character is 32 or above, it stores the current index in i2 before calling NGUIText.ParseSymbol with i by reference. If NGUIText.encoding is on and a symbol parses, i ends up past the symbol, and an inner loop using ii copies the characters from i2+1 up to i into result_text. So i2 is the position where the symbol starts. Among i, i2 and ii the name hides that, and it is easy to confuse with the loop counters.

I'm renaming it to symbol_start at its declaration, where it starts at 0, and at its two uses. It is a local, so nothing outside this method changes. The loop bounds, the step-back comment and the ParseSymbol call stay as they are. A test should confirm the output is identical for text with and without symbols.